Under Mono the settings tab misbehaves. The products grid's VAT drop-down shows no rates when the tab is set up after the form is shown. A category image picked in the categories grid is lost on save when the user clicks straight to the save button. Both should work.

Today cmbVAT is bound to VatpctBindingSource with no BindingContext of its own. This runs after the form is visible. Under Mono the combo then gets no context to resolve the data source, so its list stays empty. Giving it the form's BindingContext before setting DataSource is the least intrusive fix. Rebinding later or filling the items by hand would duplicate the binding setup. For the image picker, the cell write for the chosen image probably happens in the LostFocus path. Mono raises Leave first, and cbo_Leave clears _isEditing and hides the box, so the write is skipped.

So cbo_Leave should also write cbo.SelectedIndex into column 3 of the current row while _isEditing is still true. Writing twice is harmless because the value is the same. Elsewhere, cmbVAT's handler moves to SelectionChangeCommitted so a refill doesn't write cells, and the grids are unbound before the refill. The tests should pin down three things. Choosing rate 21 for a product saves it. Focusing the save button stores the image for a newly added category. Saving a VAT rate leaves the product names as they were.